The mesh classes, SphereMesh3D among them, take their argument exception texts from `Strings`, a resource class that does not suit them. Their messages and parameter names should come from one internal source dedicated to mesh argument validation. The thrown exceptions, and what callers see, should stay the same.

Today the SphereMesh3D constructor validates its inputs. It throws an ArgumentException when `segments < 3` and another when `radius <= 0`, and it reads both messages from `Strings.SphereMesh3D_SegmentsMin` and `Strings.SphereMesh3D_RadiusMustNotBe0`. The mesh texts, including the parameter names and messages other mesh classes use (bottomOuterRadius, "Segments must be larger than 2", and so on), are being gathered into one internal static class made of const strings, so these references have to point at it. The conditions and the `nameof(...)` parameter names stay as they are. Only the class that supplies the message changes.

The messages become plain constants rather than localized resources, so the text no longer depends on culture. The other mesh classes that still reference `Strings` need the same switch, and I still need to check whether anything else depends on those entries before they can go. A test should pass segments of 2 and a radius of 0, then check the exception type, the ParamName, and that the message begins with the exact text, for example "SphereMesh3D: segments must be at least 3".